Loading the cached limited-time events can leave null entries in the cache when an entry fails to deserialise. Building the hash list for the server check can also throw if an id turns up twice. The cache should hold only valid events, and the hash request should tolerate duplicate ids, so that loading and checking do not crash.

When the cache loads, each entry whose value's ToString() result is not null goes through JSON.Deserialise and then LimitedTimeEvent.CreateFromDataTree. The result is stored in m_events[key] even when it is null, and the comment there says outright that the cache can hold null values after a load. Any later code that reads m_events[id].Hash, including the loop that builds hashData from cachedHashesToCheck, would then probably hit a null reference. That same loop uses Dictionary.Add, which throws on a duplicate key. I have not confirmed that cachedHashesToCheck can contain duplicates, but it is cheap to guard against.

My fix is to skip the store when CreateFromDataTree returns null, and to update the comment so it says the cache holds no nulls after a load. For hashData I will assign through the indexer instead of calling Add, so a repeated id simply overwrites its entry. The null-safe reads could instead go at every read site, but filtering once at load keeps the rest of the code simple. One thing still needs a look: m_events[key] assignment only overwrites, so if a key already holds an entry, a failed parse leaves that earlier value in place. Tests should pin down three things: a malformed cached entry is absent after a load, valid entries still load, and a duplicate id produces a single hash entry without throwing.